A couple of the level tests are harder to read than they need to be. In the Game17 theory about the wood breaking under the car, the bool parameter has the same name as the test class's battery object, so the body has to write this.battery to reach the object and a reader can easily mix up the flag with the thing being dragged. The Game3 setup adds a component and then looks it up again straight away. I want these tests to read plainly, with exactly the same behaviour and results.

In TheWoodBreaksUnderTheCarAndTheThirdDangerFiresOnTheFittedBattery, the parameter `battery` shadows the class's `battery` field. So `Host.Drag(this.battery, …)` drags the object, while the bare `battery` in the frame count and in the early-return branch is the flag. That works, but it is confusing to read. I'll rename the parameter to `batteryFitted`, which says what the flag means, and leave the field alone, since other tests in the class probably use it. Then the drag can name `battery` with no `this.` qualifier, and the three flag uses become `batteryFitted`. Both InlineData cases still run the same paths: 1 frame and the early asserts when the battery is fitted, 4 frames and the wood, car and defeat asserts when it isn't.

In the Game3 scene setup, `game.AddComponent<Game3_PutHitArea>().hit = place` is followed by `game.GetComponent<Game3_PutHitArea>()` to wire Common_Game's `putHit`. I'll keep the added component in a local `put`, set `put.hit`, and pass `put` to `putHit`. This is the same object, because only one Game3_PutHitArea is added to that GameObject, so nothing changes at runtime. It just avoids a second lookup that reads as if it could return something else.

This belongs with the other tidy-ups being made in the suite at the same time: the Keypad rename, the collider and BGM locals, and the enum constants replacing bare numbers. No new test is needed. The existing theory and the Game3 tests should pass unchanged in both cases, and that is the check that these edits only change readability.